In the split-goods (拆零) history list, searching by keyword does not find records by the product's name the way users expect, because the name is matched against what is stored on the history record itself. Searching by a product's name should find its split records using the current goods master data. Every history record should still be listed, even when its goods entry cannot be found.

Right now the paged history query selects only GoodsChaiLingHistoryEntity. It filters by TenantId and the date range, sorts by OrderTime descending and counts the total. The keyword is matched against OrderNo, GoodCode, BatchNo and the entity's own GoodName. That name is probably empty or out of date on older rows, so a name search misses records that clearly belong to that product. The authoritative name is in GoodsBaseinfoEntity. The sale-detail queries elsewhere already join goods data for display, and I want the same here.

I will make the select cover two tables, with GoodsBaseinfoEntity left-joined on GoodCode and TenantId. A left join keeps history rows whose goods record is missing, and a name condition on a null name simply doesn't match. Joining on tenant as well stops another tenant's goods from matching the same code. The other filters, the ordering and Count stay as they are, with two-parameter lambdas. ToList should still return the history entity, so callers don't change. One risk: if a tenant has duplicate goods rows for a code, history rows would repeat and the total would grow. That uniqueness still needs a look. Tests should pin down that a search by the master goods name finds the records, that rows whose goods is missing still appear, that other tenants' goods don't match, and that the total matches the filtered rows.